The trade-type switch that maps request.TradeType to jytype compares against hard-coded strings like "SALE" and "REFUNDQUERY". These can drift from the trade-type names the rest of the project uses, so a rename or typo silently stops a type from mapping. It should match against the shared definitions instead.

Today the method upper-cases request.TradeType and switches on five string literals. Sale and sale query set jytype to 0, cancel sets 1, and refund and refund query set 2. Anything else falls through with jytype unchanged, since there is no default branch. The literals duplicate names that CommonData probably already holds as constants. If the two ever diverge, a valid trade type goes unmatched without any error. I'll switch on CommonData.TRADETYPE_SALE, TRADETYPE_QUERY, TRADETYPE_REFUND, TRADETYPE_REFUNDQUERY and TRADETYPE_CANCEL, keeping every jytype assignment the same.

There are some things I still have to confirm. C# case labels must be compile-time constants, so these need to be const, not static readonly. Their values must be upper-case, because the input is upper-cased before the switch. TRADETYPE_QUERY, despite its name, must equal "SALEQUERY", or sale queries stop mapping to 0. No two of the constants can share a value, or the switch won't compile. A test should feed each of the five types in mixed case and check that jytype comes out as 0, 0, 2, 2 and 1. It should also check that an unknown type leaves jytype at its initial value.